The field providers pass a length limit to `CellBuilder.Build` under inconsistent names. In the shared field-provider builders, the value 50 goes in as `fieldLabel`, which reads as a caption and hides what the number controls. The purchase-order provider uses `maximumLength`, while the order provider already says `maxLength`. `CellBuilder.Build` is being tidied, and some options callers pass today are going away. Every provider should state the length limit the same way and keep compiling, with each field keeping the limit it has now. That way the next person reading a cell definition can tell what the number means.

Each builder in this file ends in a `CellBuilder.Build` call with `isEditableByDefault` and the named argument `fieldLabel: 50`. That covers the bool cell, the date and display-string pair, the string and display-string pair, and both decimal variants. The order provider calls the same method with `maxLength: 50` for `CustomerPO` and `JobNumber`, so the limit already has a clear name on `Build`. An integer named `fieldLabel` is unclear. It does not describe a label, and where it ends up inside `Build` still needs a look. Since `Build` is being trimmed to one length parameter, these calls have to move to `maxLength` or they stop compiling.

I rename the argument and leave the value alone, rather than drop it or derive it from the field. The string builder already hands `maxLength ?? -1` to `CellProvider.Instance.GetString`, so the cell-level 50 is a separate setting from the editor limit. Changing how the two interact is a behaviour question of its own, not part of a rename. Keeping 50 everywhere means any field that was effectively capped at 50 stays capped. The bool, date and decimal cells probably ignore a length limit, but passing it costs nothing, and it keeps the calls uniform with their siblings.

Other providers move with this. The purchase-order provider's `CreateStringField` calls switch from `maximumLength` to `maxLength`, which covers the limit of 50, the Vista-dependent 60 or 1000, and -1 for notes. That suggests the helper's parameter is being renamed too. The order provider stops passing `withEditorButton` and `supportHyperlink`, so `Build` probably no longer takes those options. The phone cell's comment still talks about the editor button and hyperlink applying, and that is worth a look once the options are gone. Every other caller of `Build` or `CreateStringField` needs a search so none is left using an old name.

A test should build a string field and a decimal field through these providers and check that the resulting cell carries a length limit of 50. It should also check that a purchase-order description built with the Vista setting on gets 60. Beyond that, the main check is that the whole solution builds with no remaining references to the old argument names.